In the service tests, the options field is declared with the partly qualified type name Shared.Configuration.KioskOptions. The other types in the file are used by short name. This is noise and does not match the rest of the file. The field should read the same way as the other types, with no change in behaviour.

The ServiceTests class holds a readonly `_options` field filled from TestOptions.Valid(). Its type is spelled Shared.Configuration.KioskOptions. That resolves because the test namespace sits under WelvoRa, but it is the only type in the class written this way. WelvoRa.Shared.Detection, Enums and Logging are already imported at the top, so their types are used by short name. This is a readability fix, not a fix for a fault.

The cleanest fix is to add a using for WelvoRa.Shared.Configuration and declare the field as plain KioskOptions. I prefer that to a type alias or to `var`, since `var` isn't allowed on a field. A new using could clash with another KioskOptions from the other imported namespaces. I should check that the build still resolves it to the one type. No other file needs to change. The test run should pass exactly as before, because the type itself is unchanged.